The universe builder carries a second copy of the data file's format rules: a whitelist of keys, checks for required fields, for hierarchy order (star under system, planet under star, moon under planet), for allowed `ref` values, for duplicate keys and unclosed quotes, plus a line-position prefix threaded through every helper. That copy has to be kept in step with the format by hand and makes the building code harder to read. The format should be checked in one place. The builder should assume it gets well-formed input, and for such input the universe it builds must stay exactly the same.

Right now `UniverseBuilder` reads each line through `Parse`, which splits words while respecting quotes, rejects unclosed quotes, malformed `key=value` words, keys outside the `Keys` set, duplicate keys and a missing or empty name. The loop then builds a `where` string from the file name and line number and passes it to `Parse`, `Body` and every `Num` call, only so that each `FormatException` can say where it came from. The switch also refuses a star without a system, a planet without a star, a moon without a planet, and any unknown kind. `Body` rejects any `ref` other than ecliptic. `Num` separates a missing key from one that fails to parse.

None of this affects what gets built from a good file. It is a validator mixed into the builder, with its own key list that must change whenever the format does. I want the builder to do only building, and I want the format checked in one place. Where that checker lives and whether it already covers every rule here still needs a look before I drop these checks. I won't assume it does.

So I remove `Keys`, the `where` parameter from `Parse`, `Body` and `Num`, and every throw. `Num` becomes: when a default is given and the key is absent, return the default. Otherwise `double.Parse` the value with the invariant culture. There is a small difference from the current code. `double.Parse` with only a format provider uses Float plus AllowThousands, so a value like "1,000" would now parse instead of failing. That doesn't matter for well-formed data, but it is worth knowing. `NumberStyles` is no longer used, and `System.Globalization` stays for `CultureInfo`.

Malformed input now fails differently. A missing required key throws `KeyNotFoundException` from the dictionary. A word with no `=` makes `Substring(0, -1)` throw. A word that starts with `=` quietly stores an empty key. Duplicate keys let the last value win. An unclosed quote just ends the word at the end of the line. A non-ecliptic `ref` is treated like no `ref`. An unknown kind is skipped, because the switch has no default. A star before any system, or a moon before any planet, ends in a null dereference. None of these messages give a line number.

Callers that catch `FormatException` to report a bad file need checking. They would now see other exception types, or nothing at all. Any documentation that promises line-numbered errors from the builder also needs checking.

A test should pin down that the project's real data file builds the same hierarchy and values as before: names, star and planet counts, `nChildren`, orbital elements, masses in solar units for stars and in kg and m for planets and moons, and the absolute tilt and node bookkeeping. It should also check `Num` in three cases: a defaulted key that is absent returns its default, a present key parses with a dot decimal whatever the current culture is, and a required key that is present parses correctly. Error behaviour belongs to whatever does the format checking, so tests for it go there, not here.